The mount helpers in the drop-down control are the ones that mount an image, scrollview, text, input field and toggle. Each one stores the factory's result in a local variable only to return it on the next line. That adds noise to five near-identical methods. The methods should return the mounted control directly, so they read more cleanly. Behaviour, exceptions and factory keys must not change.

Each helper resolves a keyed IControlFactory from DependencyInjection.Container, using the keys "UnityImage", "ScrollviewControl", "UnityText", "UnityInputField" and "UnityToggleComponent". If the factory is null, it throws NotFoundComponentException with "controlFactory". It then calls factory.Mount on the passed GameObject, assigns the result to a local named control and returns that local. The local does nothing: it isn't inspected, logged or changed. Returning the Mount call directly gives the same result and keeps the same exception path, so callers can't tell the difference.

The code also suggests merging the five methods into one helper that takes the factory key, since they differ only in the key string and the parameter name. That is a bigger refactor, though. It would touch every caller and the method signatures, and this cleanup is meant to stay local and low-risk. So I'm only collapsing the redundant local in each method and keeping the resolve, the null check and the exception message as they are. Nothing else in the file or project should need to change, because the signatures stay identical. There's no new behaviour to test. Any existing tests that mount these controls, or check that a missing factory raises NotFoundComponentException, should still pass unchanged.